The access control module lets us manage areas and assign employees to them. It has no way to register the devices at those areas: ordinary clients and face-recognition clients, each with a name and an owning area. We want to create these devices and list them filtered by area over the API, so gates can be configured per area.

Right now AccessControlDbContext exposes only AccessControlAreas and AccessControlAreaEmployees. I'm introducing two entities, AccessControlClient and AccessControlFaceClient, each with its own CRUD app service. Those services get an IRepository for their entity, and the EF repository probably resolves through the DbContext. So the context needs a DbSet for each one, or the table won't be in the model and the repositories will fail at runtime. That means two DbSet properties plus a using for the AccessControlClients namespace.

I'm keeping the face client as a separate entity and table, not a discriminator on one table. It carries a DeviceNo that plain clients don't have, and each service filters on its own set. A migration for both tables still needs a look. The test should post two clients in different areas on both the client and face-client routes. Querying by AreaId should return a total count of 1 and the right name.